The list that `GetActiveCallIdsAsync` returns for a registry seems to be a view of the manager's live cache. A caller holding it sees entries disappear when a stream is unregistered later. Callers should get a stable snapshot that later registrations or unregistrations do not change.

The existing test calls `GetActiveCallIdsAsync` and orders the result in one expression. It never keeps the returned collection past a later `UnregisterStreamAsync`, so it cannot detect aliasing. The manager probably hands out its internal per-registry collection directly. If so, unregistering "call-1" silently changes what an earlier caller holds, and a caller enumerating it while another call unregisters could fail partway through. I want the manager itself to return a copy. Relying on every caller to copy defensively leaves the hazard open for the next caller who forgets.

The test should store the first result as `activeCalls`, then unregister "call-1", then assert that `activeCalls` still orders to "call-1" and "call-2". It also keeps the existing checks: a fresh call returns only "call-2", and `IsCallRegisteredAsync` is false for "call-1". I still need to look at how the cache is built, so the copy is taken under whatever synchronisation already guards it.